The Playing component has several small helpers that store a result in a local variable only to return it on the next line: the timestamp helper, the card counting helper, the card lookup helper and the poker atlas loader. A couple of assignments also cast values to int when the source field probably already converts to int on its own. This noise makes a very long class harder to read and makes analyzers flag it. I want these spots tidied so each helper simply returns its value. Behaviour, including game state, round count and base score handling, must stay exactly the same.

Right now GetStamp computes a TimeSpan, copies TotalSeconds into a local and returns it. GetCountValue runs FindAll on cardList and keeps the Count in a local. FindCardsFromList keeps the filtered list in list2. LoadPokerAtlas keeps the loaded UIAtlas in sp. In each case the local is used exactly once, right after it is assigned, so it adds nothing. I will return the expressions directly. The delegates passed to FindAll stay as they are, and so do the predicate conditions and the resource path, so what comes back is unchanged.

The casts are the part that needs care. round_num is assigned from (int)obj.m_byroundNums, and cb from (int)obj.m_Rule.m_iBaseScore. The "by" prefix suggests a byte, and the "i" prefix suggests an int. Both convert to int implicitly, so the cast is redundant. I still need to check the real field types before dropping the casts. If either turns out to be a uint, long or similar, the code won't compile without the cast, and I will keep it there. The later (uint) cast passed to PALM.ShowBaseScore stays, because that is a real conversion from a signed value. The baseScore != cb comparison and the IsMatchGaming branch are otherwise untouched.

I am not changing anything else, such as the delegates becoming lambdas or the use of the obsolete TimeZone.CurrentTimeZone in GetStamp. Those would be behavioural or style changes beyond this cleanup. There is no new logic to unit test. The check is that the project compiles cleanly with the casts removed. A quick regression check would be that the card count and card lookup return the same results for a known hand, and that a match game still shows the same base score and round number at the end.